When a report data set's query uses the same parameter more than once, such as filtering on both name and alias with @Name, the built query should fill in every occurrence with the quoted value, not leave some untouched. Also, an empty start date passed to the start/end date update should be rejected cleanly rather than treated as valid.

The existing test for DataSetEntry.BuildQueryString only covers queries where each parameter appears once. I suspect the substitution stops after the first match, which would leave a literal @Name in the SQL sent to the database. I want the fix to replace every occurrence, with the quote escaping ('O''Brien') applied to each one. I add a second DataSetEntry to the test whose query uses @Name twice, mapped through a ComboItem to =Parameters!Name.Value. ComboItem lives in CaldaVan.UIFramework, so the test file needs that using.

For DataSetEntry.UpdateStartEndDate, the test already checks that a non-date end value returns false and leaves the start value alone. An empty start string is a separate edge case. It probably either throws while parsing or is let through today. It should simply return false, and a one-line assertion pins that down next to the existing case.